The breakline check dialog has no test that drives it the way a user does in a real host session. Nothing today shows that if a minimum elevation above the maximum is typed and refused, and a valid one is typed after it, the report uses the valid value. I want an end-to-end session test that pins this down, so the refusal cannot silently leak into the report.

The existing tests in this class call the dialog and BreakingTools directly and check the report text, for example the curb row with ProblemLength. None of them types values into the numeric controls in order, so the path where numericMinElev refuses an entry is not exercised. The test needs to show two things: the refusal is reported, and the value used afterwards is the second entry, not the refused one and not some default. With the HostRunner module's RunSession available, I can feed a whole session as typed lines. The session loads CivilHost.dll and BreakingReports.dll, builds a TIN "Ground" from three points, and adds two breaklines. "Ridge" sits at 41 to 42 and "Low" at 20 to 22. It then opens AeccReportBreaklineCheck, sets the maximum to 45, tries 50 as the minimum, then enters 25, and saves the report to a temp file.

Going through the host is better than setting control properties in-process. The refusal message and the order of entries are what a user actually meets in a session. The assertions: the output contains "numericMinElev refuses 50.000". The report says "Minimum elevation: 25.000". Ridge does not appear, since it lies inside 25 to 45. Low appears with its exact tab-separated row and ProblemElevation, because its ends fall below 25. If the refused 50 had stuck, Ridge would be flagged too.